Every catalog entry form repeats the same handler that stops Enter, Tab and Esc from being typed into its text fields. Forms whose field lists drift from their designers can beep or miss fields. This suppression should apply uniformly to every data field of every catalog entry form.

Right now frmOrd_AltaInsMp has its own txtTexto_KeyPress, wired through a Handles clause to txtDes, txtUco and txtUem. It marks Enter, Tab and Esc (Chr(13), Chr(9), Chr(27)) as handled so they don't end up in the text. Other descendants of frmOrd_AltaCatalogo, such as the grupos, selecciones, iva, almacenes, agentes, ciudades and proveedores forms, carry the same copy with their own field lists. The base class already loops over txtDatos in its Load to hook up Campo_KeyDown for navigation. So the natural place for the key suppression is that same loop, which makes every registered data field get it automatically.

In the base I add a private KeyPress handler next to Campo_KeyDown and hook it up in that loop. Then I delete the per-form copy here, along with the ones in the sibling forms. If I kept both, the behavior wouldn't break, but the duplication would stay. One edge case needs checking: are txtDes, txtUco and txtUem actually in this form's txtDatos? If any of them is missing, it would lose the suppression. Fields outside txtDatos that aren't in this handler's list, like txtTabIva, should still get a look. A test should press Enter, Tab and Esc in each data field and confirm the text doesn't change and no beep sounds.